The bzip2 format tests still build a compressed stream with SharpZipLib and check that our SBBzip2 decoder reads it. I'd like that dependency gone from this test file so the bzip2 suite runs on the project's own code. The coverage that doesn't need the external library should stay.

One test, ReadsStreamWrittenBySharpZipLib, packs Sample() with a BZip2OutputStream at block size 1. It leaves the MemoryStream open and feeds the bytes to our Decompress helper with a limit of int.MaxValue / 2. The test just before it compresses with our own code. It checks the "BZh9" header, checks that the output is under a tenth of the input, and round-trips with a limit of 100. That test does not touch the external library. So the plan is to delete the SharpZipLib test and drop the ICSharpCode.SharpZipLib.BZip2 using. The other tests stay untouched.

The trade-off is a real loss. Nothing in this file will then check that we read a stream some other encoder produced, and the block-size-1 case goes with it. If a project file still lists the package, it probably needs a look so it can be dropped once nothing else references it. To keep cross-compatibility later, the way in is probably a small fixed .bz2 sample written by a known tool, not a live dependency.